The slider-resizing routine in Obsolete_Cartomoteur is hard to follow because its accumulators have names like nega, nega2 and nega4. Those names say nothing about what the values hold. A reader has to trace every loop to learn that one sums pixel widths and another sums time fractions, and it is easy to mix them up when touching the layout math. Please give these locals names that describe their contents, so the proportional redistribution logic can be read directly. Behaviour must stay exactly the same, including where every slider ends up and how wide it is.

The routine walks the Sliders collection with a 1-based index i and compares it with selectedToggle. For zones before the selected one, it builds two running sums. nega2 adds MaxWidthSlider times each earlier TimePercentage, which makes it a pixel offset. nega adds the raw TimePercentage values, which makes it a fraction of the whole. For the selected zone, the new share is the time slider's value minus nega, and the anchoredPosition is nega2 minus half of MaxWidthSlider. For zones after the selected one, nega2 is reset to zero and rebuilt from the rect widths of all earlier sliders. A separate nega4 adds the TimePercentage of every zone past selectedToggle, and the width change is then shared out in proportion to TimePercentage[i-1] / nega4.

The trouble is only in the naming. "nega" suggests something negative, yet every one of these values is a non-negative sum. Nothing in the name tells you that nega and nega2 are in different units, one a fraction and one pixels. Someone could plausibly subtract the wrong one from the slider value or place a rect at a fractional offset. I am renaming nega2 to widthBefore, nega to shareBefore and nega4 to shareAfter. These names state both what is summed (width or share) and which side of the selected zone it covers.

widthBefore carries two meanings. Before the selected zone it is computed from TimePercentage times MaxWidthSlider. After it, it is recomputed from actual rect widths. Both are "width of the earlier zones", so one name fits and I keep a single variable. Splitting it in two would change the structure, and this change is only about making the code readable. Because the same variable is reset inside the i > selectedToggle branch, both the last-slider case, where sizeDelta is MaxWidthSlider minus widthBefore, and the middle-slider case still use the freshly rebuilt value. This holds exactly as it did before.

I am deliberately leaving the other oddities alone. The "+ 0 * width2" term in each position calculation stays. So do the stray double semicolon, the shareAfter == 1 check that sets the memo to zero, and the width and width2 names. Each of these deserves a separate look, but changing them here would mix a rename with logic edits and make the diff harder to review. These are method locals, so no other file should refer to them. The scene and serialized fields are not touched.

The edge cases follow the existing paths unchanged. When shareAfter is zero, the proportional branch is skipped and no division by zero happens. When selectedToggle is 0, the outer guard skips the whole block. The last slider still absorbs the leftover width, so the total stays equal to the container.

A test should fix the outputs for a small set of TimePercentage values with each possible selectedToggle. That means the TimePercentageMemo contents and each slider's sizeDelta.x and anchoredPosition.x, compared before and after the rename. It should include a case where the zones after the selected one sum to zero and one where the slider value shrinks the selected zone. In every case the last slider's width must equal MaxWidthSlider minus the summed widths of the earlier sliders.